An address sent for a customer carries no way to say which existing ERP address it changes, and no way to ask that the customer's current delivery address be kept and a new one added. Changes can't target the right record, and delivery addresses may get overwritten.

Today the Adres class in lormeVan.Set.Kontrahent carries descriptive fields such as Symbol and Nazwa, plus OrderID for the case where the delivery address is also changed on an ERP order. Nothing identifies the ERP address record itself. So when an existing address is edited, whatever applies it probably has to guess the record, say by symbol. There is also no way to tell it "don't touch the current delivery address, add another". I'll add an integer Id for the ERP address being changed, and a boolean Adres2NoChangeAddNewDelivery. The name is awkward, but it spells out the behaviour requested.

Both properties default to zero and false. Payloads that leave them out therefore keep today's shape, and zero probably means "no existing address". The code that writes addresses into the ERP still needs a look, so that it honours Id and the flag; this model change by itself does nothing. Tests should check that the defaults stay 0 and false, that the values serialize round-trip, and, once the handler uses the flag, that the old delivery address survives and a new one appears.